When colour filtering is on outside Windows XP, every pointer move leaks GDI bitmaps. Both the capture thread's screenshot and the strip's copy are replaced without ever being freed, so handles and memory keep growing while the line reader runs. Replaced bitmaps should be released without breaking the magnifier view.

Outside XP, the magnifier path overwrites _bmpMagnifierCaptureFromDesktop with a new Bitmap copied from screenShotClassInfo.BmpScreenShot. The previous capture is simply dropped. The retriever thread does the same with _bmpScreenShot whenever x/y change, and its own comment admits it never disposes. If I dispose in both places, a race opens: the thread could dispose its shot while the UI thread is still copying it. So I make the thread swap and dispose inside lock(this), and the UI side copies inside lock(this.screenShotClassInfo). The lock covers only the copy; the old capture is disposed after the lock is released. The thread skips disposal when the new shot is the same instance or the old one is null.

One thing still needs a look. I assume _bmpMagnifierCaptureFromDesktop is always non-null at this point, from the capture above. I also need to check that ApplyFilterToBitmap does not return an alias of something else that gets disposed.

The test should turn on colour filtering, move the pointer, and grab the thread's shot and the strip's copy. It then asserts that both are disposed after further moves.